Under Mono, the event viewer's last list column does not stretch to fill the rest of the list; the columns should add up to the list's client width, as they do on Windows. Also, toggling a row's checkbox in the summary list can misbehave, because the summary rows get replaced while the list is still processing that check. The viewer should behave the same on both runtimes.

Right now, once AddColumns has added columns, the code calls AutoResizeColumn on the last column of m_ListView with ColumnHeaderAutoResizeStyle.HeaderSize. On Windows that makes the last column fill the remaining width. Mono's version measures the rows, and a virtual list cannot hand out rows for that, so the fill doesn't happen. I'll do the arithmetic myself instead: sum the widths of every column except the last, subtract that from ClientSize.Width, and give the last column the result, floored at 60 so a narrow view still leaves it usable. The same pattern is already going into the other list view that used HeaderSize, so both stay consistent. A test should pin that the column widths sum to list.ClientSize.Width once the viewer is shown and events are added.

The second problem is in the summary-check handler. When m_SummaryListVisible changes, it calls RefreshView synchronously, and that rebuild replaces the summary rows while Mono's ListView is still in the middle of checking this row. I'll defer the call with BeginInvoke, so the rebuild runs after the check has finished. The visibility flag is still set right away, so nothing that reads it goes stale.